The shared audiology enum members were renamed: CrosBiCrosDeviceType.None became HearingAidOnly, and MemoryType.Universal became AllMemories. The data-logging view still uses the old names and no longer builds. It needs to compile against the new names and keep its current CROS/BiCROS and all-memories behaviour.

The data-logging view returns its list early when either side has an instrument whose CrosBiCrosDeviceType is not the plain hearing-aid value. It does this by iterating Side.Both's single sides. Elsewhere it switches on the current memory type and, for the all-memories case, ORs together the category of every memory in fi.Instrument.Memories. Both spots name enum members that no longer exist. The CROS check compares against None, and the switch uses MemoryType.Universal. Other views are being moved to HearingAidOnly, Average, Earbud and TeslaBased in the same sweep, so this file has to follow.

I'm making a straight rename, not restructuring the logic. The null-conditional guard on fi?.Instrument and the != comparison stay exactly as they are, so null instruments still don't trigger the early return. I also need a using for Zenrovio.Hia.Audiology.Definition, since this file references CrosBiCrosDeviceType unqualified. One thing still needs a look: whether the renamed members keep the same meaning and numeric values, because any persisted values would depend on that. A test should check that a hearing-aid-only pair does not return early while a CROS side does, and that all-memories still aggregates every memory's category.